CheckedExpressionNavigator.GetByOperand returns null when handed the operand of a checked expression, so callers cannot walk up from an operand to its enclosing checked/unchecked expression. It should return the checked expression that holds the given expression as its operand.

GetByOperand starts from the given expression. When the parent is a CheckedExpressionStub, it compares the child's role against ChildRole.CSHARP_RPAR and bails out with null if the role differs. The operand sits in the operand role, not the closing-parenthesis role, so a real operand probably always fails the check. The only child that might pass is the right parenthesis token, which is never what a caller passes in. The doc comment repeats the same mistaken role. The fix is to compare against CheckedExpressionStub.OP, the operand role the stub itself defines, and to update the summary to say OP. I prefer that to some shared ChildRole constant because the stub owns its role numbering, so OP should match what GetChildRole reports for the operand. I still need to confirm that OP really is the role the stub assigns to its operand.

A test should parse source containing a checked expression, take its Operand, and assert that GetByOperand returns that same instance. Passing a parenthesis or some non-operand child should still return null.